Under Mono, printing after a print preview no longer produces output. This holds whether the user prints from the preview window's Print button or closes the preview and uses the normal Print command. Printing should work every time, whatever preview came before it.

In two places the form gives printDocument1 to pPreview.VSPrintPreview and calls ShowDialog. Under Mono, the preview leaves its own preview controller set as the document's PrintController after it closes. A later Print call then renders into that preview controller again and never reaches the printer, so no PDF appears. The fix is to set a fresh StandardPrintController on printDocument1 right after ShowDialog returns, in both preview paths. I could instead reset the controller before every Print call in the form. But the preview is what leaves the controller in the wrong state, so restoring it where the preview ends keeps all the later print paths correct without having to track each one down.

The preview window's own Print button has the same problem. It prints while the preview's controller is still set, so the preview form also needs to set a StandardPrintController just before it calls Document.Print. The test should print from inside a preview and check that the PDF holds every line in order. It should then open a preview that prints nothing, close it, and print from the ribbon. That second PDF should also be complete. New PDFs should be detected by comparing files and their write times against a snapshot taken before printing, not against a start time.